Device identity names (Ident1 and Ident2) read back from a DSP get mangled whenever they contain non-ASCII characters, such as Chinese or accented text. Every such byte comes out as '?'. Users need these names shown exactly as stored on the device, for every device model the app talks to.

Right now the read handlers for Ident1 and Ident2 decode order.data with Encoding.ASCII, then strip "\0" padding. ASCII decoding turns any byte above 0x7F into '?', so a multi-byte name is lost for good. The value is then compared with product.Ident1 or Ident2 and stored. The fix is to decode as UTF-8 instead. That matches what a device probably stores for non-Latin names, and it leaves pure-ASCII names byte-for-byte the same. I keep the null-stripping as it is. A zero byte never appears inside a UTF-8 multi-byte sequence, so removing "\0" after decoding still only drops padding.

One edge case is a multi-byte character cut off at the end of the 50-byte buffer. UTF-8 decoding yields a replacement character there, not a crash. The same ASCII decode sits in the other protocol files, both in read paths and in the simulated write handlers that check order.nums == 50. Those all need the same switch, or the devices would behave differently from one another. I also still need to look at whether the encode side that sends names to the device uses UTF-8, so that round trips match. A test should feed a UTF-8 name padded with zeros to 50 bytes and check that it decodes back to the same string. It should also check that an ASCII-only name comes back unchanged.